The Selledor mimic wave only handles a game over that happens before its opening wait. If the game ends during either later wait, the wave keeps going and builds boss copies from player ships that are gone. The wave should end cleanly instead, with no boss copy spawned.

The coroutine captures player ships once, up front, and yields early if player 0 is null. It then sits in one wait loop and, later, in a second wait loop. After each loop it carries on building the boss data grids and the mimic copies from those references. A game over during the bomb phase clears the players, but nothing checks again after the waits. So the wave goes on to spawn copies at positions mirrored from ships that are gone. I'm adding the same null check on dm.getPlayer(0) right after each wait loop. That matches the existing early exit and keeps the single rule the comment states: no player 0 means the wave ends. I'll extend that comment to cover both waits. Checking play2 isn't needed. Player 0 going null is the game-over signal, and play2 being null already means solo.

The test should run wave 814 twice. It should end the game once just after the bombs arrive (3.5 s) and once later (6.5 s), so it lands in a different stretch of the wave. Then it waits well past the spawn and asserts that no type 5 enemy exists and that no exceptions were thrown.